The PlayerWrapper exposes its player component through a public field with an unclear, suffixed name, Player_a24c6dbd. Every property, checker and setter across the wrapper's partial files reaches the player through it. The name is hard to read and awkward for anyone scripting against the wrapper. Some getters also carry casts that add nothing. The field should be reachable simply as Player, and all wrapper members should keep working exactly as before. That means validation, error logging against the object's GameObject, and the values passed to and returned from the player must all stay unchanged.

In this file, the JumpHeight and PlayerNormalHeight properties read and write through Player_a24c6dbd. Their getters are wrapped in DebugUtils.ExecuteFunctionWithTryCatch, and their setters first run ValidateAndConvert against typeof(float) and then assign with a (float) cast. The GravitySetter setter assigns a (Player.Gravity) value the same way. The getters also cast the player's value to float before returning it. That cast is probably redundant, because the underlying members are probably already float, though I should confirm that. The only real problem is the field's name, which is declared on the PlayerWrapper partial class and used by every partial file.

I'm renaming the field itself to Player rather than adding a second alias property next to it. An alias would leave two names for one object, and the suffixed one would keep spreading. Because the field's name now matches its type's name, C#'s rule for a member sharing its type's name lets Player.Gravity, Player.SwitchStateTypes and Player.AllowedStates still resolve as nested types. Meanwhile Player.JumpHeight and similar resolve to the field's instance members. I'll keep the casts on the setter side, since they depend on the typeof passed to ValidateAndConvert and the comments already tie the two together. I'll drop the getter-side (float) casts while I'm in here. In the cursor and mouse-look setters elsewhere, the lambdas copy the field into a local _Player_a24c6dbd before assigning. That copy serves no purpose on a readonly reference field, so I'll call through Player directly and give the out variable a shorter name.

Everything that names Player_a24c6dbd has to move in step. That includes the declaration and its assignment in the constructor, the teleport and WASD setters, HeadRotation, the hold checkers, and a comment in CheckHoldAnyObject. Other files probably reference the field too, so I still need to search the whole project for the old name. Any external scripts that use the field would break, so I'll check for them as well.

A test should set JumpHeight, PlayerNormalHeight and GravitySetter through the wrapper and confirm the player receives those values. It should read the heights back and check that invalid inputs are only logged and leave the player unchanged. It should also check that the nested enum casts still compile and convert correctly.